Several dialog view-model files carry using directives that nothing in them uses. These include a generated query namespace, a utility namespace and a static import of utility constants. The clutter adds noise and build warnings and makes real dependencies harder to see. The dependency lists should be trimmed to what each file actually needs.

This dialog view model imports Core.Generated.Query and Weltador.Mobile.MWorkOrder.Utility, and it statically imports Utility.Constants. None of them seem to be referenced by anything in the file. The static import of WizardCommand and the EiDetails forms namespace are used, so those stay. The static Constants import is the riskiest one to drop, because a static using brings members into scope by bare name. Before I delete it I need to search the body for any unqualified constant names that would stop resolving. The same goes for extension methods that the Utility namespace might provide.

I am removing imports rather than suppressing the analyzer warning, because the goal is accurate dependency lists. This is part of a wider cleanup across sibling view models. No behaviour changes in this file. The check is that the project still compiles cleanly with no new unresolved names.